Form transition animations wait the wrong amount of time before the form finishes its switch. Clips longer than a second hold the UI locked well past the end of the animation. Clips shorter than a second let the tab swap and input return before the animation has finished. Transitions should complete exactly when the clip has played through once, whatever its length.

In CollectionsForm.UpdateTransition, once IsAnimationTriggered clears, the code unhooks itself from RootGuiControl.OnUpdate, calls ShowCurrentTab and restores input. It does this when the current state's normalizedTime is at least that state's length. Those are different units. normalizedTime is a fraction of the clip, where 1 means one full pass. length is the clip's duration in seconds. So the end-of-clip point moves with duration. A two-second clip waits for roughly two passes, and a half-second clip fires halfway through. This only looks right when a clip happens to last one second.

The fix is to compare normalizedTime against 1, the end of the clip. It is not to divide or rescale by length. The same mistaken check is in AttackPVPForm, DragonDefenseForm and both ShopForm handlers, so they all get the same comparison. I also correct the DragonDefenseForm comment that says "reaches its length".

With a non-looping clip, normalizedTime probably holds at or above 1 after the clip ends, so a single frame reading past 1 still triggers the swap. A test should pin down two things. Clips longer and shorter than one second must both complete the transition only once they have played through once. The handler must then unsubscribe so ShowCurrentTab runs only once.